The "empty dot" sentinel is written as the bare literal 65535 in several places. Code that records an empty entry and code that recognizes one when undoing repeat this number with nothing tying them together. The sentinel should read as what it is, so these spots stay consistent and are easier to understand.

In this form, btnEmptryDot_Click pushes Point(65535, 65535) onto m_listCellPoint to stand for an empty slot and increments m_nCurEmpty. The undo handler pops the last point and treats pt.X == 65535 as an empty entry: it decrements m_nCurEmpty and re-enables btnEmptryDot. The grid form does the same with DotState(…, 65535, 65535) and its x != 65535 && y != 65535 check. Nothing links these literals, so changing one alone would quietly break undo. I'll write ushort.MaxValue everywhere. It has the same value, so behaviour stays the same, and it says outright that this is the maximum 16-bit value and not a chosen coordinate.

I use the framework constant and not a new named field, because the other files already need the same value and ushort.MaxValue needs no shared declaration. The 65535 initialisers for the row and column minimums in the grid selection code are a different thing: they are plain search bounds. I leave their values alone, rename the x_/y_ variables to nRow/nCol, and drop the comment that explained the x/y names. The remaining spots still need a grep for stray 65535 sentinels. A test should add an empty dot, undo it, and check that m_nCurEmpty and the button state come back.